In the Engine script, the wheel-steering rotation line and the pre-race motor reset carry awkward syntax: a "1.0f + -1.0f * …" form and a stray double semicolon. Tidy them so the code reads clearly, and keep steering and motor behaviour exactly as it is.

In the wheel update, the local rotation comes from Quaternion.LookRotation on a vector. Its x is right * steeringPower * (steeringAngle / 90.0f), and its z is written as 1.0f + -1.0f * Mathf.Abs(...) of that same fraction. Adding negative one times a value is just subtraction, so I rewrite it as 1.0f - Mathf.Abs(...). The result is identical for every input, including negative steering and a fraction above 1, where z goes negative either way. The comment's example still holds: power 1 at 45 degrees gives (0.5, 0, 0.5).

Separately, the branch guarded by !RacePhase.inProgress sets motorSpeed = 0 followed by an empty statement. I drop the extra semicolon. Neither edit changes behaviour, so nothing else needs touching. A quick check that wheel rotations before and after match for a few steering inputs would be enough.